The calibration task handlers in ZalmeFen.Controls.SystemCalib.Tasks redo their own work. They cast the incoming state to TaskRunState<MotionSysDataItem> or TaskRunState<DistortionCorrectionDataItem>, check it for null, and then cast the same state again straight away inside the guarded block. This duplication clutters code that is copied from method to method and makes readers wonder whether the second cast matters. I'd like it cleaned up with no change in behaviour.

In each handler, the method casts `state` with `as` to `TaskRunState<MotionSysDataItem>` and stores it in `taskObj`. If that is null, it tries `TaskRunState<DistortionCorrectionDataItem>` into `taskObj2`. Inside each non-null branch, the first statement repeats the identical `as` cast into the same variable. `state` is not touched between the two casts, so the second cast always gives back the reference already held. It is dead weight, not a guard against anything. The reads that follow (`CameraWrapper`, `Extend`, and in the sibling file `AxisX` and `AxisY`) work off the variable either way.

I'm only deleting the repeated assignment and leaving the rest alone. The two-branch `as`/null-check structure could become pattern matching, or a shared helper could extract the wrapper, and both are tempting. But they touch more lines and change the shape of code that other handlers mirror. The same redundant cast appears in both methods of this file and both methods of the sibling task file, so I'm removing it in all eight places at once to keep them consistent.

There are no new edge cases: a null or mismatched `state` still falls through exactly as before. Existing behaviour tests for the camera-grabbing check and the rectangle and axis handling should pass unchanged. No new test is needed beyond confirming it compiles.